The report-user dialog sets up the reported user's name label with a cast on its horizontal position that seems to do nothing. Along with similar leftover casts elsewhere, it adds noise and analyzer warnings. Remove it without moving the label.

In the report dialog, `xMore` is `x + biggestText + 5`. The dropdown under the name already uses `xMore` directly for its position. Only the `pText` for `reportedUser.Name` wraps it as `(int)xMore - 1` before building the `Vector2`. If `x` and `biggestText` are integral, the cast is a no-op. The value widens to float inside the `Vector2` either way, so dropping the cast only removes clutter. This matches the other cleanups: a `Clone()` result cast to the type it probably already returns, and `(int)` on times that are probably already ints.

Before I drop it, I still need to confirm the types of `x` and `biggestText`. If either is a float, the cast truncates, and removing it could shift the name by a fraction of a pixel relative to the dropdown. That would change the layout, not just tidy it. If both are ints, the name should stay at the same spot, one pixel left of `xMore`. A quick visual check of the dialog, or an assertion on the label's position, would pin that down.